Today a test can only be run the default way from the editor, with the caret inside it. Users want to pick the runner: in the client, in a new process, on the server, or under the debugger. That way they can debug or isolate a single test without extra setup.

The existing devenv-driven tests cover running the test at the caret and running with nothing selected, but nothing lets the caller choose how the test runs. I'm adding a command that takes the runner as a name and accepts Client, NewProcess, Server and Debugger. Each one should run the test at the caret and report the same summary, "1 passed, 0 failed, 0 skipped". One parameterized theory covers all four names. Four near-identical facts would only duplicate the caret and summary assertions.

The Debugger case is the subtle one. Passing isn't enough there; the test must actually run under the debugger. So the assertion checks the output for a "Debugger: attached to … with Managed (.NET Framework)" line followed by a "detached from" line. It also checks that the other runners do not produce this, so a runner that quietly attaches, or fails to attach, gets caught. The command wiring and the runner dispatch live in other files and still need their own changes. The test needs Regex, so the file probably needs a System.Text.RegularExpressions import.